The welfare screen's rewards are not pinned down. The daily gift should pay its gold once per day, so a second tap on the same day gives nothing. The ad gift should pay diamonds only after an ad has actually been watched, never from a bare claim request. Both rules affect the game economy, so they need to hold and stay covered against regressions.

The hall opens welfare in two steps. `UIHomeMenu.OnWelfareClick` asks for the welfare lists, and `EVENT_GLOBAL_OPEN_WELFARE` then brings up `UIWelfare`, whose `mWelfareList` holds `UIWelfareListItem` rows. With the current Activity.json there is one daily gift worth 200 gold. Each row's `OnBtnEvent` ends in a claim through `WelfareSystem.SendGetActivityRequest`. I need to check where the "already taken today" state lives. The rule should be enforced where the reward is paid, probably in the handler that answers the activity request, and not only by the button. I also need to check what that handler does with the ad-gift request, id 2 with argument 0, when no ad has been watched. It should refuse to pay. Any fixes belong on that side, and I still need to look at how it records claims and ad completion.

The test drives the real UI path so the list request and the screen event are covered too. The first tap must raise Gold by exactly 200. A second tap must leave Gold unchanged once two seconds have passed after it. For the ad case I call `SendGetActivityRequest(2, 0)` straight from the actor's `WelfareSystem` and assert that Diamond does not move.